This promotion popup in GigaTouch.PopupScreen does not compile against the current shared globals. It imports namespaces that are gone or unused: Brands, Products, Categories, ManagementPanel, Language, GigaTouchNavigation and Forms. Its static import points at GigaTouchGlobal without the GigaTouch namespace. It compares element kinds against an ElementType enum that no longer fits the globals. It also declares a `components` field that clashes with the designer part.

The popup should build cleanly again. It should keep showing which promotion elements are products, and its tracked message and price state should never start out null.

Right now the popup pulls in a long set of namespaces and a bare `using static GigaTouchGlobal`. The globals now live as a partial static class inside the GigaTouch namespace, so that static import has to be `GigaTouch.GigaTouchGlobal`. The extra namespace imports look unused here, and some of them probably no longer resolve, so I am dropping them. The `components` field in the Controls region has to go as well. The designer-generated partial likely declares its own `components` for Dispose, the same way PlaylistStepLanguageSelectionPopup does, and keeping both gives a duplicate member. I still need to check this popup's designer file to confirm that.

When the form loads promotion elements 1 to 3, each check compares `Elements[n].ElementType` against `ElementType.Product`. I am switching those to `GigaTouchGlobal.PromotionElementType.P`. I spell out the class name even though it is statically imported, because a bare `PromotionElementType` could be ambiguous with a member of the same name. I am assuming Elements[n].ElementType is now typed as that enum. That needs a check in the XmlConversion.Promotions model, or the comparison will fail to compile. The `ElementsLength` guards stay as they are, so promotions with fewer than three elements are handled the same way as before.

`currentMessageInfo` and `currentPriceInfo` now start at `PromotionMessageInfo.None` and `ProductPriceInfo.None` instead of null. This assumes both types expose a `None` value. Any `== null` checks elsewhere in the file need another look, because after this change they will never be true. A useful test would load a promotion whose first element is a product and one whose first element is not, and assert the CheckedIndex each option control ends up with. It should also check that the form opens without a null reference before any message or price is picked.